The UI setup code in the recent-entries panel builds identity scale and origin vectors by hand with `new Vector3(1,1,1)` and `new Vector3(0,0,0)`. Sibling scripts do the same. I'd like the built-in Vector3 constants used throughout, for readability and consistency. Behaviour must not change.

In RecPanel_Scr, each row in Obj_elements is parented to Anchor in reverse order, newest first. The row's localScale is then reset to a freshly built Vector3 of all ones. Later, Anchor's localPosition is reset to a freshly built all-zero vector. Vector3.one and Vector3.zero give exactly the same values and state the intent more plainly. Since Vector3 is a struct, neither form allocates on the heap, so this is a readability and consistency cleanup, not a performance fix.

There are no edge cases. The values are identical, and the rest stays as it is: the order of setting parent then scale, the widget depth set to 10, the slider handling and the removal of index 0 once Length exceeds 20. OwnSpisokCreate and VisualizerInit use the same literal pattern, so I'm updating them the same way. In VisualizerInit the 128-sized arrays should use numSamples. A test only needs to confirm that rows still come out at unit scale and the anchor at the origin.